When a mission finishes all its behaviours, it ends itself by passing the whole mission object to the mission manager. That does not say how it ended, and nothing outside can read the mission's data asset. Missions should end by identifier with an explicit completed result, and expose their data asset.

Right now the update path checks whether every entry in BehaviourStates has HasRun set. If so, it reaches the mission manager through ScenarioOwner.GetState<CGScenarioState>().GetMissionManager() and calls EndMission(this). That hands over the mission instance with no outcome attached. So the manager cannot tell a completed mission from one that was aborted or failed. Other code that wants the mission's definition also has no way in, because MyMissionData is internal to the class. I will call EndMission(Id, MissionResult.Completed) instead. The manager then keys on the identifier, and the result is stated where the mission actually knows it finished. I will also add a read-only Asset property that returns MyMissionData, so callers can inspect the data without changing it.

The manager's EndMission signature and the MissionResult type still need a look to confirm they match this call, and any other callers of the old overload must be updated. GetMissionManager does a scene lookup, so it may return null if no manager exists. A test should check that a mission ends exactly once, with Completed, only after every behaviour has run.